Editing the picture points of a track type fails when its Gleisgruppe file holds more than one group. Even when the group is found and updated, the editor reports "Der angegebene Gleistyp (…) konnte nicht gefunden werden." The same happens if the matching group is not the first one. Such files should save the new points, and Cancel should still restore them unchanged.

In the loop over "/Bahnplan/Gleise/Gleisgruppe", `alert` is declared inside the loop body. The save-or-throw check also runs at the end of each iteration. So every group that doesn't match Marke and Name throws on its own. If the matching group comes first, the file is saved and then the next group throws. If it comes later, the first group throws before the match is ever reached. The old comment calls this intended, but it only works for files with exactly one group.

I'll declare `alert` once before the loop and move the check after it. The document is then saved once after all groups have been looked through, and the exception is raised only when no group matched. A file with no groups now throws. Several matching groups would all be updated and saved together. I considered breaking out of the loop on a match, but that would still leave the throw inside the loop for earlier non-matching groups. `gleisgruppenGleisgruppenName` is local to the loop, so the message uses `bplBildTyp.Filename` directly.

For the test, the copied Gleisgruppe2-C.xml gets a second group "K" after the palette's group. Cancel must leave exactly that two-group text, and OK must write the new Bildpunkt. The shipped file must stay untouched.